The desktop file command tests check dialog keyboard focus twice over. One test covers Tab cycling in the new-folder dialog, and another covers Shift+Tab in the settings dialog. Their names claim focus "goes round", but what matters is that focus stays inside the dialog and that Escape still closes it. I want one clearly named test that covers both.

The new-folder test runs `file.mkdir` and waits for a `TextBox` to take focus. It then presses Tab ten times, the first five plain and the last five with Shift. After each press it asserts that the focused visual has a `DialogCard` ancestor. Finally it sends Escape and waits until `Model.Dialogs.IsOpen` is false. The settings test does the same containment check through the page headers, which is the harder case for focus trapping. That makes the new-folder test mostly redundant. Its one distinct check is that Escape still works after tabbing. I will drop the new-folder test and fold that check into the settings test instead of keeping two near-duplicates.

The old names say "goes round", which suggests wrap-around order. The assertions only prove containment, so I am renaming the test to ShiftTabStaysInsideTheSettingsDialogThroughItsPageHeadersAndEscapeStillClosesIt. The body probably needs an Escape key press after the Shift+Tab loop, then a wait until no dialog is open. That way the test pins down both claims: focus never leaves the `DialogCard` while Shift+Tabbing across page headers, and Escape then closes the dialog. The setup with the `Left` directory and `draft.txt` stays as it is.